The Firebase auth-service provider no longer builds against the shared cloud contract. It returns refresh, sign-in, password-change and password-reset results, and sets user status, using member names those shared result types do not have (UnknownError, Success, EmailNotConfirmed, AccountLockout, NoahEsRedirect and others). It also relies on namespaces it should not need. I want the provider to compile against the shared contract and report each outcome under the contract's own names, with the same branching as today. The code can then be tested end to end against a local HTTP endpoint and used by callers that switch on those results.

Today the provider turns auth-service HTTP replies into result values. A refresh ends in RefreshAuthenticationResponse.UnknownError, InvalidRefreshToken-style cases, PasswordExpired or Success. The four sign-in paths return an AuthenticateUserResponse carrying an AuthenticateUserError such as UnknownError, EmailNotConfirmed, AccountLockout, ResetPasswordRequired, DisabledForNowMessage, NoahEsRedirect, NoahEsMigratedUser or Success. Password change and reset use PasswordChangeError and PasswordResetResponse members in the same style. The shared contract names these outcomes differently, so the file fails to compile. The user model in the same project also sets CloudAuthenticationStatus.Success and Unauthenticated, which fail the same way.

The fix is a name-for-name mapping, and the shared contract decides each target. A generic failure on sign-in becomes AuthenticateUserError.Unknown and success becomes None. email_not_confirmed becomes UnverifiedAccount, and account_lockout becomes TooManyLoginAttempts. reset_password_required becomes PasswordChangeRequired. The 403 migration case becomes NoahMigrationInProgress, the 405 redirect becomes NoahMigrationInProgressAdmin, and noah_migrated_user becomes NoahMigrationCompleted. For refresh, the catch-all failure becomes CommunicationsError and success becomes OK, and the current user's status becomes CloudAuthenticationStatus.Ok. For password change, the catch-all becomes CommunicationsError, invalid_credentials becomes InvalidCredentials, and password_previously_used becomes NewPasswordRecentlyUsed. For reset, success becomes OK, the fallbacks become OtherError, and invalid_credentials becomes EmailNotFound. In the user model, Success becomes Ok and Unauthenticated becomes Invalid. I could add my own enums and translate at the boundary, but that adds a second vocabulary for callers to convert. Using the contract's types directly keeps one set of meanings.

I must not touch the branching while renaming. The two sign-in paths check conditions in a different order. The email/password path tests the 403 migration case before the 405 redirect. The audiologist path checks the 405 redirect first. It also maps any 400 to the unverified-account result and any 401 to the too-many-attempts result, but only after the named errors. The exact orderings should survive unchanged. Password reset still returns success on 200 without parsing the body, and a null or unparseable failure body still falls to the generic error in every method.

Some knock-on edits follow. The using for the Utilities namespace, and the Firebase.Security using in the other file, are no longer needed, so I drop them. The GeneratedRemoteProgrammingCode constructor in the contract now takes a second argument. The token response here gives nothing for it, so I pass null. What that argument means is still unclear to me, and I need to check how callers treat a null there. The project probably also needs a TeleHearTokenGenerationVersion value sent to the cloud core, which I will add as its own small enum.

Several comments still use the old names, for example "UnknownError, not success" and "reported as AccountLockout". Those need a look so they match the new names.

Tests should use a loopback HTTP listener that replies with a chosen status and body per path. A thin subclass of GoogleZenrovioAuthServiceProvider can point its endpoint fields at that listener. The tests should pin every error string and status pair to its new result. That includes 403 versus 405 for noah_migration_in_progress in both sign-in paths, and the bare 400 and 401 fallbacks in the audiologist path. They should check that refresh maps a missing body to CommunicationsError and that reset on 200 gives OK. They should also cover the remote programming request and hearing-aid data round trip, including what gets posted back on update.